The tower scenario control no longer compiles now that the shared enums use PascalCase member names: the difficulty toggle still refers to Difficulty.NORMAL. Please update this control so it builds against the renamed members and tidy its now-unneeded imports. Cycling the tower difficulty must keep working exactly as before, wrapping back to normal after heroic.

The difficulty handler in this tower control does two things in one statement. It advances _difficulty, wrapping from Difficulty.HEROIC back to Difficulty.NORMAL and otherwise adding one. It also passes the new value to GameplayBridge.SetDifficulyExposed for LevelType.LEVEL_TOWER and the current ScenarioVO.ScenarioID. Other menus are moving to PascalCase members such as Difficulty.Normal, Difficulty.Legendary, LevelType.Normal and TextFormatAlign.Left, so NORMAL here no longer resolves. The fix is to use Difficulty.Normal in the wrap target and leave the rest of the expression alone. I leave the HEROIC reference as it is in this file, but I still need to check that the member exists under that name. I also want to run a search for any other old-style members in this control.

While I'm in the file I'll drop imports that look unused: the Tower extensions and bridge namespaces, Ixtarex.Utils.Logs, UserInterface.Alert and CommonTeam.Team. The compiler will confirm whether anything still needs them. A test should pin down the cycle. HEROIC must wrap to Normal, every other value must step up by one, and the value stored in _difficulty must be the same one passed to SetDifficulyExposed.